The xlSwop add-in should build against the shared ObroVik.AddIns.Common library. Today it still carries its own, older copy of the licensing thread-info wrapper, which duplicates the library's AdxThreadInfo. Merge Same's command bar and About dialog should use the single shared type, so only one definition is maintained.

This file defines a class that wraps the licensing COM object and exposes its trial, registration and activation state. A null appObject means creation failed. The class is probably an older repeat of the library's AdxThreadInfo. Below it sits ThreadInfo, a plain value snapshot that keeps no COM reference. Callers such as pnlCommandBar are moving from the IxnenexSP-qualified types to the library's AdxThreadInfo and to ThreadInfo. Once ObroVik.AddIns.Common is imported here, the local copy would clash with the library type or make it ambiguous.

I am fencing the old class behind XLSWOP_OLD_ADXTHREADINFO rather than deleting it, which matches how the SUMBYCOLOR_OLD_TYPES guard handles other stale copies. The ObroVik.Swop.Properties import is probably used only by that class, so it goes under the same guard. ThreadInfo stays compiled. I still need to check that its constructor accepts the library's AdxThreadInfo, because ShowAboutForm passes one in. A check should confirm that the project builds with the symbol undefined, and that closing the About dialog with any result other than Abort still refreshes the Activation button through UpdateState.